The private helper that maps our log severity to a Windows event log entry type is misspelled as "CovertSeverityToType". It should be spelled correctly so the code reads properly and searches for "Convert" find it. Behaviour must stay exactly the same.

The helper takes a LogSeverity and returns an EventLogEntryType. Its comment says Debug and Info map to Information, and Error, Fatal and any unknown value map to Error. Its name has "Convert" misspelled as "Covert", which is confusing and hides it from anyone searching for conversion helpers. The body is fine, so I only rename the method and leave the mapping alone. It is private, so the only call site to update should be the one in the same class, where an EventLog with its Source set to e.Product writes the message with the converted type. I still want to search the rest of the project for the old spelling, in case reflection, comments or documentation refer to it.

No behaviour changes, so no new test is needed. If tests already cover the severity-to-entry-type mapping, they should still pass. A successful build confirms that no compiled reference to the old name is left.